The test suite has a test for ANC_Measure that pins down a polling behaviour: it expects the measurement to keep asking for the unit's state until that state leaves the requested mode, and expects no stop to be sent. This test should no longer be part of the suite. The remaining remote-operation tests should be left as they are.

AncMeasure_PollsTheStateUntilItChanges scripts replies for AncMeasure and AncGetState. The state reply is Words(1, 0, 0, 0) on the first poll and Words(0, 0, 0, 0) after that. The test then calls ANC_Measure with VxID 3 and Anc1 1 and asserts four things: the response code is success, exactly two polls happen, the sent payload is Words(3, 1, 0, 0, 0), and the last progress message is complete. That ties the suite to a specific end condition and a specific poll count. If ANC_Measure is meant to stop differently, for example by sending a stop or by ending on some other signal, this test fails for reasons that have nothing to do with a regression.

The plan is to delete the test and its comment outright, not to rewrite its assertions. Nothing else in the file depends on it. The neighbouring ImpEditUpdate test and the SaveSettings helper stay untouched. I still need to check whether ANC_Measure is covered anywhere else. If it is not, the command payload and the completion message lose their coverage, and a replacement test that matches the intended behaviour is probably needed later.